When several comparisons run at once, work items they put into the shared global work item cache can go missing or the cache can be corrupted. Every concurrent request's cached entries should be kept intact, so that results stay correct under load.

SetWorkItemInCache lazily creates Global.WorkItemRepositoryDictionary when it is null. It then does a ContainsKey check followed by Add for the user token, and the same check-then-add for the project URI inside that user's WorkItemsRepository. These are plain Dictionary instances with no synchronization, so concurrent requests can race in several ways. Two threads can each create the global dictionary and one overwrites the other, losing entries. Concurrent Add calls can corrupt the dictionary's internal state. Two threads can also both see a key as missing and then collide on Add. I am wrapping the whole method body in a lock on a single private static readonly object. Swapping in ConcurrentDictionary would be the other route, but it would not make the nested check-then-add and the lazy creation atomic without reworking the global field's type, and other code that reads it probably needs a look too. Readers of the cache elsewhere in this class should probably take the same lock.

The test calls the private SetWorkItemInCache through reflection from Parallel.ForEach over 4000 distinct GUID tokens. Each call uses a new manager instance, which is why the lock has to be static. Afterwards it asserts that every token is present in Global.WorkItemRepositoryDictionary, which pins down that no concurrent insert is lost.